Several methods in this MonoBehaviour declare a local boolean at the top, initialised to true and never reassigned, and then compare other booleans against it. Examples are `flag0` in CreateButton and `pp` in PlaceObject. The names say nothing, and a reader has to scroll back up to confirm the local really is always true before the placement, lock and money conditions make sense. I want these comparisons to read directly against the literal `true`, with the throwaway locals gone and behaviour left exactly as it is. The same cleanup is happening in the other scripts alongside this one.

Right now CreateButton declares `flag0 = true` and later compares `IsTheAreChefSchreibtisch()` against it to decide whether the lock images get activated. PlaceObject declares `pp = true` next to `roomID` and reuses it in several conditions. It is compared with `oS_.onlyOnWall` and `onWall`. It appears in the early exit that requires a mouse-up, a valid spot, mouse input enabled and a live `myObject`. It is also used in the `CheckMoney() == pp || verschieben == pp` gate and in the later `verschieben == pp` branch that resets `menuState` and clears the object list. Neither local is assigned again anywhere in these methods, so every one of these comparisons is really a comparison with the constant true.

The problem is readability, not correctness. A comment above the CreateButton check already has to explain that `flag0` is always true. The short name `pp` gives no hint at all, and in a coroutine like PlaceObject a reader can't be sure without checking that nothing between the declaration and the use reassigns it. Substituting the literal removes that doubt.

I considered two forms. One is to drop the comparison entirely and write `if (onWall)` or `if (!onWall)`, which is the idiomatic C# choice. The other is to keep the equality and only replace the operand with `true`. I am going with the second because it is a purely mechanical substitution that I can check line by line. It keeps the structure of the compound conditions the same, and it matches what the sibling scripts are doing: `jA`, `on` and `tr` in buildRoomScript, `TRUE` and `TO_NEW_GAME` in mainScript, and `go` in cameraScript. The `onWall != pp` term becomes `onWall != true` rather than `!onWall` for the same reason. A later pass can simplify `== true` project-wide if we want that. The existing comment near CreateButton still talks about the comparison with flag0. That wording will be slightly stale once `flag0` is gone, and I may want to adjust it.

The edge cases are about precedence and types. Each operand here is a plain `bool`: `onlyOnWall`, `onWall`, `verschieben`, the return values of `CheckMoney` and `IsTheAreChefSchreibtisch`, and probably also `cantPlace`. Because none of them is nullable, `== true` is equivalent to testing the value directly. In the wall-object condition both sides of `&&` are substituted the same way, and the surrounding `||` and `&&` grouping is unchanged. `roomID` stays declared where it is, since only the bool next to it goes away.

Nothing outside these two methods reads `flag0` or `pp`, because they are locals. The other files get the same treatment independently, so there is no cross-file dependency to coordinate.

There is little to unit test because behaviour should be identical. I would check a few things by hand. A wall-only object must still be blocked on cells where `mapArray` is not 1. Moving an object must still skip the money check. A fresh purchase must still require `CheckMoney()`. The lock overlay must still appear when `IsTheAreChefSchreibtisch()` returns true. A compile and a quick play session that builds and moves objects should cover it.